Two scene components misbehave, and the tests do not catch either. In the grid display, the horizontal cell padding carries over from the first cell onto every later cell of its row. A row that is both the first and the last gets only the start padding. In the armor view, an armor prefab whose animator hierarchy is optimized does not get its transform hierarchy back when it is equipped. Both should work, and tests should cover them.

In DCGridDisplay the loop adds the start x padding to localCellSize. That value then stays on every later cell of the row. The padding is also applied only inside the set-cell branch, so whether a cell is set changes the layout. The z padding uses else-if, so a single row never gets EndCellPadding.y. I plan to compute a per-cell size before the set check: the first cell moves back by StartCellPadding.x and widens by it, and the last cell widens by EndCellPadding.x. The position then advances by that per-cell size. The z check becomes two separate ifs. For the test, I set both paddings on a one-row grid of two set cells, so that first and last coincide on the z axis, and I pin the mesh bounds max to (5, 0, 5).

In DCArmorView the condition that runs optimize and then deoptimize on the armor animator is inverted. It should fire when hasTransformHierarchy is false. I optimize the test armor with AnimatorUtility before equipping it. Then I assert that the worn copy's Animator has a transform hierarchy and that its bones still map to the body's bone.